When the display is scaled above 100% DPI, a balloon that should stay inside its hosting control's clipping element ends up in the wrong place or is clamped against the wrong edges. Its clamping must match the clipping element's real on-screen area at any DPI scaling.

The clamping code takes the clipping element's top-left and bottom-right corners from `PointToScreen`. That call returns physical screen pixels. The comment says the balloon is kept inside the clipping element's screen bounds, with the top-left corner winning when the balloon is larger. The balloon's own position and size, used in that clamp, are probably in device-independent units. At 96 DPI the two unit systems match, so nothing goes wrong. At higher scaling the clip rectangle is inflated and offset, and the balloon can spill outside the clipping element or shift away from it.

`NativeMethods` already has `ConvertPixelToDIU`, so I'll pass both corners through it before the clamp. That keeps the rest of the clamping logic as it is. I still need to check that the other screen coordinates fed into this comparison are already in DIU, and that the converter uses the right DPI when monitors have different scaling. A test should run at 125% or 150% scaling and check that the balloon stays inside the clipping element's visible bounds and that the top-left-wins rule still applies.